The settings tests leave state behind. A test that fails before sending the app to sleep leaves the background timers running. The user stays signed in. Pages of apps from earlier tests still receive messages. The review prompt can also pop up on top of the popups a test is answering.

I want each test to start and end clean, and the tests to cover more of what users see:
- the review prompt after five tracks and again after five more,
- the flyout's privacy policy, web and FAQ links opening in the browser,
- the My Tracks list reloading after a sync,
- the audio interval option following the chosen units.

Today the constructor builds the MainApplication, calls OnCreate and at once creates the MainActivity, which shows the AppShell. Cleanup lives inside the sync tests: they call SendSleep at their end. If an assertion fails earlier, the timers keep running into the next test, and the signed-in user stays signed in. The messenger still holds recipients from earlier apps' pages, so a TracksUpdatedMessage can reach pages that no longer exist. AppShell.OnAppearing can also raise the review prompt. Answer looks for the last open popup of type T, not the top one, so it may tap a popup hidden under the review prompt.

I will make the class IDisposable. Dispose sends SendSleep, because App.OnSleep stops the background work, and signs the user out, so cleanup runs even when a test fails. The constructor resets WeakReferenceMessenger.Default and sets ShownReviewCounter to 2 so the prompt stays away by default. Showing the shell moves into a Show method, called by OpenSettings and by each test that needs the shell. A test can then change settings before AppShell.OnAppearing runs. The review test depends on that: it sets the counter to 0 and then shows the shell. I considered keeping the activity in the constructor and dismissing any review popup afterwards, but that would race with OnAppearing. Answer will take only the top popup and type into a named entry directly, which also reads better than the lambda.

The review test tops up the local track count to five, answers "not yet", and checks the counter is 1. It then adds five more tracks and creates a fresh MainApplication as the next start of the app. It answers yes and then sure, and checks the counter is 2 and that the last PhoneOutbox item has kind "rating". The flyout test clicks items 3 to 5 and compares the last three outbox texts with the privacy policy, home and FAQ links.

For sync I want the My Tracks tab to prove the list reloads. I select the third tab and wait until its TrackListMyTracksViewModel has finished its startup command and is not loading. Then I hook PropertyChanged on Tracks before starting the timers, so I only see the reload caused by the sync, after the list's own bindings built its rows. I wait for it with a bounded WaitAsync. The event count arrives asynchronously, so the single EventCount check becomes an Eventually. The expired-subscription test now needs Show before SendStart so its confirm popup has a shell, and it drops its own SendSleep.

The units test should check what the page shows, not only the helper. I find the label with text "50 meters" among the page's logical children, then expect it to read "50 yards" after switching to imperial. I keep the helper checks for yards and paces, folded into fewer assertions. In the URL test I drop the production switch step. It points the app at the real default URL and adds nothing the custom case does not already cover. The account deletion test repeats the same three popups twice, so a local Delete function will return the alert text for each password.

What must hold: each test starts with a fresh messenger and no review prompt unless it asks for one. Answer acts only on the top popup. Dispose stops background work and signs out whatever the outcome. I also raise the Eventually polling interval to 50 ms to ease load while the list rebuilds. The timeout loop itself stays as it is.